The image dependency that picks the SIL, WHG, combined WHG/SIL or Heartbeat logo on the DeviceInformationSIL page wraps every read of the sensor selection objects in an explicit cast to U32DataObject. The casts make the bit tests long and hard to read. They may also hide the fact that the fields already have the right type. I want these conditions cleaned up so they read as plain bit checks on the objects, with exactly the same logo chosen for every sensor selection value. The same kind of tidying is being done across the device model code.

The dependency tests bits of _SensorSelection_B_2794.Value to choose the logo. It picks Medium_SIL_Logo when bit 8 is set and bit 16 is not. It picks Medium_WHG_SIL_Logo when both are set, and Medium_WHG_Logo when 16 is set without 8. For Heartbeat it needs both of those bits clear on _SensorSelection_B_2794 and bit 32 set on _SensorSelection_B_1366. When none of these match, the path stays as it was. Each operand goes through ((U32DataObject)field).Value. The cast is what makes the lines noisy, and the conditions themselves are fine.

I plan to drop the casts and access .Value on the fields directly. This only compiles if both fields are declared as U32DataObject, or as a type that exposes a matching unsigned Value. I probably expect the former, but I have to check the declarations. There is one subtle case. If a field's declared type has its own Value that hides the one on U32DataObject, for example through `new`, then removing the cast would bind a different member. That would change the result without any compile error. I want to rule that out, not assume it away. I considered a helper for testing bits, but that adds a new name for a purely cosmetic change. Keeping the inline comparisons keeps the logic visibly identical.

I must not mix up the two objects. The Heartbeat branch reads bit 32 from _SensorSelection_B_1366, not from _SensorSelection_B_2794, and that stays as it is. The comments describing the mutual exclusion and the unchanged path when bits 8, 16 and 32 are clear remain accurate. Elsewhere, the same cleanup removes the redundant (IEnumListItem[]) cast when building the EnumItemsList. It also removes the redundant (MenuListItemAttribute) cast on MenuListItemAttribute.NoBackgroundImage. Both of those casts are identity conversions or implicit ones.

A test should pin the chosen logo for representative values. With 8 alone it should be the SIL logo. With 16 alone it should be the WHG logo, and with 24 the combined logo. With 2794 clear of 8 and 16 and 1366 carrying 32 it should be Heartbeat. With nothing relevant set, the path should stay unchanged. Results should be identical before and after the edit.